Intent extraction in GetIntentAsync does not come back usable. The request leaves the model and streaming to whatever the server defaults to. It also asks for JSON keys that UserIntentModel's case-sensitive deserialization won't match. Intent, expert name and year should reliably populate the model.

Today GetIntentAsync sends an anonymous object carrying only a prompt. As the current comment admits, the server's own defaults decide which model answers and whether the reply is streamed. If the server streams, the body is a sequence of fragments rather than one JSON document, which is probably why parsing is unreliable. The prompt also asks for "Intent", "ExpertName" and "Year". Deserialization into UserIntentModel is case-sensitive, so the model's property names would need checking. The camel-case "intent", "expertName" and "year" used by the other extractor's prompt and by the few-shot examples are probably the ones that bind.

I'll name "llama3:latest" explicitly, set stream = false, and change the key spellings in the prompt. I won't make the serializer case-insensitive, because that would hide mismatches elsewhere. I'll replace the comment to explain why these key names were chosen. A test should check that the request body carries model and stream = false, and that a reply with camel-case keys fills Intent, ExpertName and Year, including when the year is empty.